Our shared enums carry many alias names for the same values, such as ENTRY for Folder and Plain for AsIs. Readers can't tell which name is meant, and the same check gets spelled different ways. Each value should have one name, and client code should keep behaving exactly as before.

The alias members are being dropped from the enum definitions, leaving one name per value. Client code that still uses an alias will stop compiling. In this task pane there are two such uses. The save guard returns early unless CurrentLocationTag has ItemType.ENTRY, and ENTRY is only another name for Folder. The SaveOptions call passes SaveAs.Plain when the PDF box is unchecked, and Plain is the same value as AsIs. I will switch these to Folder and AsIs.

Because each alias had the same value as its canonical member, behaviour stays the same. A null tag or a non-folder selection still returns silently, and an unchecked box still means save as-is. The comment still talks about saving into an "entry". That is only wording, but it may be worth a look. Every other file that uses a removed alias has to be updated the same way. A test should check that a folder target raises SaveRequested, that a non-folder or null target does nothing, and that the checkbox maps to PDF or AsIs.